In OnClickVipDailyRewardBtn, a local variable holding the VIP daily reward request is named in all caps like a protocol constant. It reads as if it were the ProtoID value, which is confusing. It should get an ordinary local name, with behaviour unchanged.

OnClickVipDailyRewardBtn builds a PlayerGetVipEveryDayRewardReq and stores it in a local named CMD_PLAYER_GET_VIPEVERYDAY_REWARD_REQ. It sends it through ClientNet.SendMessage, then starts the net wait overlay keyed on ProtoID.CMD_PLAYER_GET_VIPEVERYDAY_REWARD_RSP. The local's name copies the ProtoID naming style almost exactly, so a reader could take it for an enum member or a constant rather than a message object. I'll rename it to a plain camelCase local, req, matching the cleanup of other locals in the codebase, such as m_OnList becoming onList in TryOnAll.

This is a pure rename inside one method, so nothing outside it needs to change. The ProtoID reference and the comment about HandleVipEveryDayRewardRsp staying registered stay as they are. There is no behaviour to test beyond making sure the method still compiles and still sends the request, then waits on the response ID.